In ChocoEat, the accumulated contact timer is a field simply called `a`. The name tells nothing about what it holds, which makes the piece-window checks hard to read and maintain. It should be renamed to say that it tracks total eating time. The same rename is being applied to the matching cake and cheese scripts, and behaviour must stay exactly the same.

Right now ChocoEat keeps a float `a` that gets `Time.deltaTime` added each time the collision code runs. The comment says it is never reset, so contact time carries over between separate visits. A chain of range checks then hides `Choco[0]` through `Choco[3]` inside the 2–5, 5–10, 10–15 and 15–20 second windows. The Fail panel shows only when the total is strictly between 40 and 45. Every one of those conditions reads `a`, so someone reading the code has to work backwards from the comments to learn what the value means.

I'm renaming the field to `eatTime` everywhere it is declared, incremented or compared. I'm also doing the same in CollideCake and CheeseCollide so all three food scripts read alike. It's a plain rename: the strict bounds, the gap between 20 and 40 seconds, and the missing reset all stay as they are. The field is private and not serialized, so no inspector data is lost. I still need to check that nothing else in the project uses the old name. A test should confirm that each piece still disappears at the same thresholds and that Fail still shows only inside the 40–45 window.